When syncing goods and inventory results back into the database, the batched update and insert statements break whenever a returned item ID is not a plain number or a stock value contains unexpected text such as an apostrophe. One bad record then fails the whole batch, so sync status and stock figures stop being written for every other item. Item IDs and total stock should be accepted as text values, whatever characters they contain.

The failure-marking update for IC_WebtplGoods builds its WHERE clause with String.Format and drops item.ItemID into FItemID={1} with no quotes and no escaping. The inventory statement does the same with item.Total_Stock: an empty value becomes a literal 0, but anything else is pasted in as is. The other text fields around these two, such as Sku_No, FWebtplID, Expiration_Date and Inventory_Sts, already go through EscapeSql and are wrapped in quotes, while Remark has its quotes doubled with Replace. So an item ID like "A-100", or any value with a quote in it, produces invalid SQL. Because the statements are joined into one batch, that single bad value breaks the whole sync.

I am following the convention the code already uses: wrap the value in single quotes and pass it through EscapeSql. Switching this method to parameters, the way the insert further up does with @FWebTPLType and similar, would be a larger rewrite of string batches that collect many rows, so I keep that out of this change. For Total_Stock I keep the empty case as an unquoted 0 and quote only real values. That relies on the database converting a quoted number into the target column, which it probably does. It still needs a look if the column is numeric and the API can send non-numeric stock text. The same goes for FItemID: if it is numeric rather than a string column, comparing it to a non-numeric quoted ID would still fail.

A test should build both statements for an alphanumeric ID, an ID containing an apostrophe, an empty Total_Stock and a numeric Total_Stock. It should check that the generated SQL runs and that it updates or inserts the expected rows.